In the activity property dialog, pressing OK on a countersign node ("会签节点") with the person-count option selected accepts a non-numeric count such as "两". The dialog should refuse to save it and tell the user the count must be an integer. The dialog also does not release its user-selection helper when it is disposed, and it should.

Today btnok_Click copies the dialog fields straight onto Form1.CurActivity, starting with ActivityName. For a countersign node with rdnum checked, the text in txtNum is eventually treated as a person count, and nothing checks that it is a number. Bad input like "两" either breaks the conversion or gets saved. I will check the input at the very top of the handler, before any field of CurActivity is touched. When selType.Text is "会签节点", rdnum is checked and int.TryParse on txtNum fails, I show "会签人数必须是整数！" in an error box and return. That way the activity is never left half-updated. TryParse avoids a try/catch around a later Convert call. The check only applies to countersign nodes with rdnum checked, so other node types and the other radio choice still pass. Empty text is rejected too.

Separately, Dispose only handles components, so I will also dispose selUser there. A test should set the type, check rdnum, enter "两", click OK, and assert that exactly that single message box appears.